RequestResponseController and SingleRequestController carry dead weight: a catch block that only rethrows, a temporary variable used once, and in RequestResponseController a byte buffer field (plus its using directive) that nothing reads. Clean these out so the invocation paths read clearly, with no change in behaviour.

In RequestResponseController the invocation path returns a Void result, or an Object result carrying the serialized value, or a Fault result when a FaultException is caught. After that, a catch (Exception) block does nothing but throw. A bare throw rethrows the same exception, so without that block the exception propagates exactly as before. The existing comment already says other exceptions propagate. The _buffer field, an ArrayBufferWriter<byte>, is probably unused, since serialization goes through _objectSerializer. I still need to search the rest of the class to confirm that before I drop it and the System.Buffers using. The local r only feeds the return, so I can inline it.

SingleRequestController has the same empty rethrow after its FaultException catch, so I remove it there too to keep the two controllers aligned. Behaviour should not change. A test should pin three things: a FaultException yields a Fault result with the serialized fault data, any other exception still reaches the caller unchanged, and a normal return yields an Object result.